Our SolPay detaxe tests never check what happens when a sale line has no VAT (taxe1 set to 0). We want a test confirming that a detaxe request built from such a line gets the service's error status, so this failure stays visible instead of going unchecked.

The existing tests in this class create a context with Ctx, run a sale with Vente, and call SolPayApi against the service. The one just before this spot expects a WebException whose HttpWebResponse status is Unauthorized. Nothing yet covers a sale line whose taxe1 is zero. I want to pin that down the same way: build the line, force taxe1 to 0 in detvte through Outils.Sql, load it with MetierDebit.LoadFromLigVte, and check that AddDetaxe throws.

I follow the pattern of the Unauthorized test. I use Assert.Throws on WebException and read the status code from e.Response. The expected status is InternalServerError. The context key "essai-solpay-sans-tva" probably needs matching test configuration elsewhere, and I still need to check that. The out parameter offre is declared only so the call compiles.